On the main menu, tapping Back once shows the "tap back once again to exit" toast. If the player then opens a submenu and presses Back there while that prompt is still pending, the game can quit instead of returning. Back in a submenu should only go back, and should clear any pending exit prompt.

When Escape is released on the main screen with no exit pending, Update shows the toast and sets check_exit. A later block, apparently reached while check_exit is set, quits on an Escape release once exit_timer passes 0.1 seconds. The else branch, which calls Go_back() when we are not on the main screen, never touches check_exit or exit_timer. So an armed prompt survives into a submenu, and the same Back press that should call Go_back() can also fall through to Application.Quit(). That is the bug. Resetting exit_timer to 0 and check_exit to false before Go_back() disarms the prompt whenever Back means navigation.

I also want to return right after arming the prompt. Then the release that sets check_exit never reaches the quit check in that frame, and I don't have to rely only on the 0.1 second timer. I'll keep the timer as a guard against a second release arriving right away, and reword its comment to match. A test should arm the prompt on the main menu, open a submenu and press Back. It should check that the menu goes back, the app does not quit, and a later single Back on the main menu shows the toast again instead of exiting.